The command-line publish test only proves that a project with a single built-in Create Folder action builds and publishes. It never covers dynamic (code) actions, which have to be compiled at build time. A regression there, such as missing default assembly references for the code template, would ship unnoticed. The test should save a project that also holds a C# dynamic action with the editor's default template. It should then confirm that the published update package actually contains the compiled dynamic-action assembly, not merely that a zip file exists.

Right now saveProject builds a project with one CreateFolderAction, saves it, and the publish test checks update metadata (IsTest, PlainSummaryText) plus File.Exists on 2.3.4.5.zip. That existence check tells me nothing about what went into the package. A dynamic action that failed to compile, or was silently left out, would still pass.

I'll extend saveProject with a DynamicAction whose Language is DynamicActionLanguage.CSharp, built through UpdateActionInfo.CreateBuilderForAction like the folder action. I'll cast it to DynamicActionBuilder and call ResetCode so it carries the editor's template, which is what a user gets by default. That template needs references to System and the engine assembly that defines UpdateAction. A new project now starts with those as locked references, so the test exercises that default path from end to end.

For the check, I want to open the zip the same way the launcher does, not with a generic zip reader. The launcher's PackageManager lives in another assembly, and its namespace probably clashes with types the test already references. So I'll add an extern alias launcher and qualify the type as launcher::...UpdateLauncher.PackageManager. The test project's reference to the launcher will need that alias set, which I'll have to check. Calling GetStream("Ralbevio.LannoRex.Update.DynamicActions.CSharp.dll") and closing the stream pins the assembly name that build output has to match. I'm assuming GetStream throws when the entry is missing; I should verify that, because otherwise the assertion is empty. The later 2.4 program-only publish is unchanged, but it now runs against a project that also holds the dynamic action.